Several error handlers in this form build their message-box text by wrapping plain string literals in Convert.ToString. This covers the bad description-file warning and the "Bad format of value!" prompts shown when the polling interval or telegram timeout cannot be parsed. The wrapping does nothing, because the argument is already a string. It adds noise and suggests a conversion that never happens. I want these handlers cleaned up so the text is assigned directly. The dialogs must show exactly the same messages and captions and must behave exactly as they do now.

Today every catch block that reports bad input assigns message and caption from Convert.ToString(...), and the argument is always a string. In the description-file loader the message is a concatenation that includes filepath. In the interval and timeout handlers it is the literal "Bad format of value!". For a string argument, Convert.ToString returns that same string, so the call adds nothing. It only makes a reader stop and wonder whether some formatting or culture handling is involved. The same pattern is copied across five catch blocks: once in the loader, twice around CbInterval, and twice around TbTimeout.

The fix is to assign the literal or concatenation straight to message and caption and leave everything else in each block alone. I could go further and pull the repeated "Bad format of value!" dialog into a shared helper, or drop the unused `result` from MessageBox.Show. I am not doing either. The goal is a behaviour-neutral tidy-up, and restructuring the handlers would mix cleanup with design. The recovery steps should stay exactly where they are: restoring CbInterval.Text from lastvalue, and resetting MaxTelegramDuration from timeout on the ModbusDriverParameters.

On edge cases, the only input that could in principle differ is filepath in the loader message. It is concatenated with literals, and C# concatenation already turns a null operand into an empty string before Convert.ToString ever sees the result. So the resulting text is identical whether or not filepath is null. In the other handlers the literals are constants, and nothing can change.

A related cleanup elsewhere removes a redundant (long) cast on a GetInt64 result, which is the same kind of no-op. That file is already handled, so nothing else in this form needs to change. A test only needs to pin down the text of the dialogs. A malformed description file should still produce the caption "Bad description file format!" with the path in the message. An unparsable interval or timeout should still show "Bad format of value!" as both message and caption, and the previous values should still be restored.